The simple edit dialogs built on SimpleEditDlg work with raw numbers. A length has to be entered in internal units rather than the display units the user has chosen, and an angle has to be entered in radians. Applying the entered values also takes the same undo, invalidate and refresh steps, repeated in each dialog. Edit dialogs for entities such as points and polylines need number boxes that show and accept lengths in display units and angles in degrees. Each accepted edit should be one named undo step, and the views should refresh afterwards.

At present SimpleEditDlg has a Num helper. It clamps a double into a NumericUpDown's range, with a given number of decimals, and it leaves NaN and infinite values out. It does nothing about units. Entity values are kept internally, with lengths in internal units and angles in radians. Every dialog that shows such a value would have to convert it on the way in and again on the way out. The new bulk coordinate dialog already needs this for its X, Y and Z boxes. I add LengthNum and LengthOf as a pair, built on UnitsMgr.Convert and UnitsMgr.ConvertExternal with UnitType.Length and 3 decimals. I add AngleNum and AngleOf as another pair that converts between degrees and radians, with 2 decimals and a default range of ±360. Having the pairs means a value can't be converted one way and forgotten the other way.

For committing an edit I add ApplyEdit. It shows the dialog and returns false if the user doesn't press OK. On OK it opens an undo transaction named after the dialog's Text. It marks the single entity, runs the caller's apply action, invalidates the entity as an Edit, commits the transaction and calls RefreshViews(false). The dialog is disposed through using in either case. The helper covers only one entity. The bulk coordinate dialog edits several entities, so it keeps its own loop. That loop commits but doesn't refresh, so that dialog's caller probably needs checking.

Tests should pin down three things. A length must round-trip through LengthNum and LengthOf under a non-default display unit. An angle of π must show as 180. On Cancel, ApplyEdit must leave no undo transaction open and must not run the apply action.